Today a scene context only gets the core rigid body and joint components injected by the core installer. Controllers, monitors, manipulators and collision components are not bound there, so a scene set up with the core installer alone cannot resolve them. Tests work around this by also adding a separate control installer. The core installer should bind all the core components itself, so one installer is enough.

XdeCoreInstaller currently binds XsmSceneManager as a single instance and only UCRigidBody and UCJoint as transient. The other core behaviours are not bound here: the PD controllers and couplings (UCUnitJointPDController, UCCartesianPDcoupling, UCInternalPDcoupling), UCRigidBodySlidingVelocity, the monitors (velocity, joint, performance timer, distance, collision groups), UCManipulator, UCSweptVolume and UCCollisionRuleSet. The test setup adds XdeControlInstaller next to the core one, so some of these bindings probably come from there. I want one installer per context, matching how RobotsInstaller covers the robots. So I bind each of these as transient, one per behaviour, like the existing component bindings, and I update the summary to list the groups.

Binding the same type in two installers would give Zenject duplicate bindings. That means XdeControlInstaller, or whatever overlapping bindings it has, needs to be dropped or trimmed, and scene setups that add it need checking. The test context will then use only XdeCoreInstaller. A test should pin down that each of these component types resolves from a context built with the core installer alone, and that no duplicate-binding error comes up.